Node code that lays out its terminals has to get at each terminal's hotspot through the `Terminal` base class. Today a terminal's `Hotspot` there can only be read, so placing terminals means casting to a concrete terminal kind. Nodes need to place hotspots directly through their terminal lists, for example moving outputs onto the right edge after a resize.

Right now `Terminal.Hotspot` is a read-only property that returns `GetHotspot()`. A wireable terminal answers with its own hotspot, relative to its owner's top-left corner. A wire's end answers with the point on the wire's diagram where it lies. Layout helpers such as one that rearranges a node's outputs walk `node.NodeTerminals` and want to write `terminal.Hotspot` directly, and they cannot. I'll turn the property into a get/set pair and route the setter through a new protected virtual `SetHotspot`, in the same way the getter goes through `GetHotspot`. That keeps the per-kind behaviour in the subclasses instead of type-switching in the base class.

`WireableTerminal` overrides `SetHotspot` to assign its own `Hotspot`. The base implementation throws `InvalidOperationException` and names the `TerminalIdentifier`. This covers terminals with no hotspot of their own to place, which probably includes wire ends, since their point comes from the wire's geometry. Throwing is better than silently ignoring the value, because a layout bug shows up right away. Tests should check three things: setting the hotspot through a `Terminal` reference on a wireable terminal updates what the getter returns; setting it on any other kind throws; and the output-arranging helper moves outputs to the node's width while keeping their Y.